When an actor rotates around its location near the edge of the hex grid, the rotation step can land on coordinates where no hex exists, and the game crashes with a null reference. Rotation near the map edge should stop cleanly at the boundary instead of crashing.

In Actor, both rotation loops (clockwise and counter-clockwise) advance rotation_coords one step at a time with HexHelper.Rotate around GetLocation(). They stop when the target hex can't be entered or an actor is already there. The check calls hex_grid.GetHexObject(rotation_coords).GetHex() directly. Near the edge of the grid the rotated coordinate can fall outside the map, and GetHexObject probably returns null there, so GetHex() throws. An off-grid position should stop the rotation the same way a blocked hex does.

The smallest fix is to add a null check first in each break condition. Short-circuiting then skips GetHex and the actor lookup. Adding a bounds check inside HexHelper.Rotate would be another option, but that helper has no access to the grid. A null return from the grid lookup is the natural signal. I'm leaving GetHexObject's behaviour alone, though whether it can throw rather than return null still needs a check. Tests should cover rotating an actor on the edge in both directions and confirm it stops at its last valid coordinate without an exception.